Every phone-interface class carries its own private copy of the single-quote escaping helper, under different names and with different null handling. Each class also has piles of unused imports. We want one consistent escaping behaviour and tidy headers, so these classes are easier to maintain and can be split across files.

Right now this file has a private static EscapeSql that doubles single quotes and passes null through as null. Sibling classes repeat the same idea as SqlText or EscapeSqlValue. One SqlText takes an object and turns null into an empty string. FZNetII66 even has two SqlText definitions in separate files, and the two differ slightly. Since I'm making FZSIIV30 and FZNetII66 partial, same-named private members across their parts would collide, so the copies have to go. Callers should probably rely on one shared helper rather than each class keeping its own. I still need to check that every EscapeSql call site here resolves to that shared helper.

On edge cases: a null spliced into the SQL by concatenation contributes nothing, which is the same as an empty string. So the two null conventions should give the same SQL text, but I'll check any caller that tests the result for null. While I'm in here, I'm dropping System.Linq and System.Data.SqlClient, which look unused; the build will confirm that. A test should check that O'Neil comes out as O''Neil and that a null value leaves the query text unchanged.